Our test suites simulate taps on the HUD buttons (attack, abilities, pickup) in several hand-written ways. Some tests have small private helpers, others repeat the pointer-down/pointer-up pair inline. They also differ on whether the release carries a pointer event, and that matters because a button only checks where a release lands, against the cancel button, when the release comes with an event. I want one shared, documented way for any test to tap a HUD button. It should make the release behaviour an explicit choice, so the taps stop drifting apart and each test's intent is clear.

Right now this match-systems test file has a static PressPickup that calls OnPointerDown and then OnPointerUp on Match.pickup, each with a fresh Pointer(). The attack taps in the kill loop and in the failed-impact test write out the same pair inline. CombatTests has its own Tap() for the attack button and a Press(AbilityButton) helper. Both of those press at Pointer(100f, 100f) and release with null. TelemetryTests builds one touch at (1700, 200) and passes it to both calls. So the same gesture is spelled four ways, and the one real difference, whether OnPointerUp gets an event, is easy to miss.

I'll put a single static Tap on the Game base class, next to Pointer. It takes a VirtualStickRelay and an optional release event. It presses with that event, or with Pointer() when none is given, and then releases with exactly what was passed, possibly null. A doc comment will say why the release argument matters. I chose an optional parameter over two separately named helpers because the call sites then show the choice directly: Tap(Match.attack) releases with no event, and Tap(Match.pickup, Pointer()) releases with one.

In this file, every call keeps a non-null release by passing Pointer(). That keeps what the old code did, with two small differences. Down and up now share one event object instead of two. The press position also comes from the caller's event rather than a separate default. Neither should matter, because both are at the origin. For CombatTests, the press moves from (100, 100) to Pointer()'s origin default while the release stays null. I probably shouldn't care about that, but I still need to check that the buttons ignore the press position. I also need to confirm that AbilityButton and the pickup button type really derive from VirtualStickRelay, or the ability call sites won't compile.

This is a test-only refactor, so the check is that the affected tests in this file, CombatTests and TelemetryTests still pass. The pickup test still has to see currentPickup cleared and the button made non-interactable after the tap. The bomb test still has to find a thrown Bomb, and the attack loops still have to land kills and impacts.